The character registration loop in PlayerManager is hard to read. A local holding the cloned character prefab is named `gameObject`, which shadows the component's own `gameObject` property. Right beside it, `base.gameObject` fetches PowerUpMgr from the manager itself, so a reader has to keep track of which object each call touches. The death-trigger height is stored in a local called `y`, which does not say what it holds. Please make this loop clear without changing behaviour, so that later edits to character setup are less likely to grab components from the wrong object.

For each entry in Players, the loop reads PlayerInfo from the prefab and instantiates a copy into a local named `gameObject`. It then pulls Animation, ThirdPersonController, ThirdPersonCamera and HideAndSHowPlayer off that copy. PowerUpMgr comes from `base.gameObject`, which is the manager. Because the local hides the inherited property, an unqualified `gameObject` means the clone and `base.gameObject` means the manager. The two sit a few lines apart, and it is easy to add a lookup that hits the wrong object. Before the loop, `DeathTrig.localScale.y` is stored in `y`, and only the comment near its use explains that it is the unscaled height that later switches restore.

I am going to rename the locals rather than restructure anything. The clone becomes `clone` and the height becomes `deathTriggerHeight`. I considered dropping `base.` and relying on the inherited `gameObject` once the shadowing is gone. I am leaving `base.gameObject` as it is, because it states plainly that PowerUpMgr comes from the manager. I also considered pulling the tempinfo setup out into a helper. That would be more than the need calls for, and it would change how the shared static tempinfo struct is filled and added, which I do not want to touch here.

Every use of the old clone local has to move to the new name. That covers the name and transform assigned to tempinfo, the two Animation lookups, the three controller and camera lookups, and the SetActive(false) call. If I miss one, the result is not a compile error but a silent switch to the manager's own `gameObject`. So I will read each reference carefully rather than trust a plain text replace. The height value is still read once, before the loop, so every character keeps getting the same unscaled height. The duplicate-id check on Character is left as it is, so an id listed twice still keeps its first clone.

There is no behaviour to assert that differs. A sensible check is that, after setup, each entry in Character holds an inactive clone whose Animation and controllers are the clone's own and not the manager's. It should also confirm that tempDeathTriggerHeight equals the DeathTrig height from before setup.